The shared DeploymentType enumeration in jaltaRen.Framework.Common.DraleLioSetup has been renamed and consolidated. For example, HotFix is now Hotfix, the update and server variants collapse into Enterprise and Remote, and member names no longer use underscores. The installer still refers to the old member names, so it no longer builds against the framework. The prerequisites page in particular still refers to the old system-check value. The page must compile against the new enum and keep behaving exactly as before for system-check runs and for all other deployment types.

The prerequisites page checks the deployment type in four places, and all four compare against DeploymentType.System_Check. The first is the per-task completion handler, which calls Utility.CreateRepairWorkflow for every completed task unless the run is a system check. The second is the CanExecute logic, which blocks advancing when PreReqErrorList holds an Error-severity entry, except for system checks. The third is the visibility setup, which shows Review and collapses Next for system checks. The fourth is the teardown after unhooking Finished and TaskComplete, which builds a SystemCheckData for system checks. The enum member they name has become SystemCheck, so every one of these comparisons stops compiling.

The fix is to rename the references in place. I could add a System_Check alias to the enum, or a local alias, but that would keep two names for one value, and the enum rework is meant to remove exactly that kind of duplication. The conditions and their == and != directions stay as they are. Only the identifier changes. The code comments still say "System_Check". They describe the concept well enough, but they could be tidied. One edge case needs a look: if deployment types are ever stored or parsed by name, for example from saved configuration or command-line arguments, then a stored "System_Check" probably no longer parses after the rename.

The same sweep has to reach every other DeploymentType reference in the installer. Manifest selection, shortcut paths, repair-package handling and the installed-flag switch all use names that are now merged into Enterprise or Remote, shortened to Client, or recased to Hotfix. Tests should confirm that, for a system-check run, CreateRepairWorkflow is not called, errors do not block Next, Review is visible, and SystemCheckData is produced. For a non-system-check run, the opposite should hold on all four points.